The Level 5 tests never touch the popups the way a player does. They call controller methods directly: the flower's patterns and stickers, the toy icons, the second bar's close, the big, middle and small flower icons and tabs, the clear and close actions, and the bow choice. So if a button in the test scene is missing, misnamed or wired to the wrong handler, the suite still passes. I want these tests to drive each step by pressing the buttons a player would press, so that broken wiring fails a test.

Today the Level 5 tests mostly reach past the interface. The local Paint helper finds the pattern and sticker buttons only to read their Icon sprite, then hands that sprite to ChangePattern and AddSticker on the controller. PickToys calls View.ChangeToy for each toy and ui.HideSecondBar. AddFlowers calls AddBigFlower, ShowSecondBar and the other add methods with icon children picked by index. The bow tests call ChangeBowknot and Close. None of this proves that a click does anything. The test scene builder also makes its buttons without listeners, so even a real tap would do nothing.

The cause is that the builder only lays out named objects and the tests do the wiring themselves. The fix belongs in both places. The scene has to give each button a listener that calls the real handler. The tests then press buttons by name through Press and Host.Tap. I prefer this to a thin wrapper around the controller calls, because a wrapper would still skip the exact names and listeners I want to check. The builder now wires flower icons to AddBigFlower, AddMidFlower and AddSmallFlower, the tabs to ShowSecondBar, the toy icons to view.ChangeToy, and the second bar's CloseBtn to HideSecondBar. The toy icons have to be built after the game view exists, because their listener points into it.

Painting is the same in Levels 1, 2 and 5, so I drop the local Paint and Icon helpers here and use the shared Paint the other level tests now call. Each level keeps only its own wait afterwards, which is what PaintFlower adds. The shared helper probably picks Pattern2, adds Sticker1 and Sticker3, and drags one sticker off the board before closing. That is why Levels 1 and 2 now expect a single Sticker1. So the Level 5 check changes from "two stickers" to exactly one SpriteRenderer named Sticker1. That is a stricter check, and it also shows the move step ran. I should confirm this against the shared helper, not assume it.

Some names the tests now press need a look in the builder. Only part of it is in front of me: the add popup's CloseBtn and ClearBtn, the SmallTab, the Bows/Bow2 and Bow3 entries in the bow popup, and a closeBtn field on ChooseBowknotPopupController. Press and Host.Tap depend on these paths matching exactly. A misnamed child would probably surface as a null lookup, not a quiet pass, which is the behaviour I want.

Index-based picks become name-based ones. GetChild(0), (1) and (2) map to Big1, Middle2 and Small3, because the builder numbers buttons from 1. The flood test presses Big1 or Stickers/Sticker1 thirty times and still expects thirty children in the sticker container. So a repeated press must add a new sticker each time and must not be blocked by the button. The ClearBtn test still expects the "Delete it?" confirm popup. The bow test that closes without a pick still expects the bowknot hidden and tool 4 incomplete when nothing was chosen.

The tests should pin down real outcomes reached through clicks. Pattern2 ends up on the flower, and a single Sticker1 stays on it. The toys and flowers are applied and the tools complete. The chosen bow's sprite name shows on both bowknot sprites. The paint popup opens only once. Levels 1 and 2 change in the same way, with second-bar closes and paint closes pressed through CloseBtn, so the whole suite uses one approach.